In the digit-only text box, the private flag that decides whether a key press is swallowed is called _numericMode. It is actually set for keys that are not allowed, so the name reads backwards and misleads readers. Give it an accurate name without changing behaviour.

Right now OnKeyDown clears _numericMode on every key. It leaves it false for the numeric keypad digits and Backspace. For any other key that is not Backspace and does not match an earlier branch, it sets the flag to true. OnKeyPress calls the base method first and then marks the event handled when the flag is set, which keeps that character out of the text. So "true" really means "reject this key press", the opposite of what "numeric mode" suggests. Anyone reading OnKeyPress would think digits are being blocked.

I'm renaming the field to _suppressKeyPress. I'm not inverting its meaning, because that would force me to flip every assignment and the check, and the existing comments already describe the suppress sense. It is a private field, so only its declaration, the reset, the assignment and the check in this class need to change. This matches the naming cleanup happening in the sibling controls. A test should confirm that a letter is still blocked, while keypad digits and Backspace still get through.